The CMS endpoints that modify content, such as submitting a page or service and deleting attached files, currently accept any HTTP verb, including GET. They should accept only POST, so that a plain link or GET request can no longer change or delete content. The integration test must keep passing.

In the CMS pages and services controllers, SubmitPage, DeletePageFile, SubmitService and DeleteServiceFile carry only the AllowedAction filter. That means a GET request with query-string parameters can delete an attachment. The integration test relies on this. It calls DeletePageFile by putting pageGuid and attachmentGuid into the URL, and Forms.Data with just a path probably sends a GET. I'm restricting these actions to POST with HttpPost, because that's the standard MVC way. Checking the verb inside each action would repeat the same code in every method.

Once these actions are POST-only, the test's query-string call will probably fail, since MVC usually won't select the action for a GET. I'll switch the test to the Forms.Data overload that takes an object and send pageGuid and attachmentGuid as form fields. I still need to confirm that this overload posts and that model binding turns the string values into the Guid parameters. The test should still check that UploadedFiles is empty afterward. Any other callers of these four actions, such as JavaScript in the views, still need a look to make sure they already use POST.